The page that should show recent service statistics does nothing when it is requested: it has a helper for reading the end of a file, but no request handling. Operators want it to return the tail of the statistics log as plain text, or a clear error when the log cannot be read.

The class already has a static ReadEndTokens helper that reads the last N separator-delimited tokens of a file with a given encoding. Nothing calls it, though, because the page has no Page_Load, so a request renders nothing useful. I'll add Page_Load to build the log path the way Global.logStat writes it: Global.statLogPath, a backslash, then "STA_" and Global.statLogFileName. I'll ask ReadEndTokens for 101 newline tokens as UTF-8 so that roughly the last 100 lines come back. The result goes out as text/plain with status 200. I'm reusing the existing helper rather than reading the whole file, because the log probably grows large. When isDebug is set I'll also call Global.GetUserIP.

A missing or locked file has to be handled. I'll catch the exception, log it through log.Error, and return 500 with a short "ERROR: no statistics log" body. The response gets flushed in either case. A test should check the status and content type for an existing log, and that a missing file gives 500 and not an unhandled exception.